Avatars render wrong. The round avatar only uses the top-left 200×200 pixels of the source picture, so larger images get cropped and smaller ones smear their edge pixels. Loaded avatar images can also fail later, when drawn or saved, because the file stream behind them is already closed. Avatars should show the whole picture and stay usable after loading.

The circular avatar routine builds its TextureBrush from a fixed Rectangle of 0,0,200,200 and then scales by 300/200 on each axis. Any image that is not exactly 200×200 ends up wrong: larger ones lose everything past that region, and smaller ones rely on WrapMode.Clamp to fill the gap. I'll make the source rectangle the image's own Width and Height so the existing ScaleTransform, which already divides by rect.Width and rect.Height, maps the full image onto 300×300. Non-square images will be stretched unevenly, unlike before, when the fixed square region was scaled by the same factor on both axes. I'll also fix the comment that states the 1.5 factor.

The loaders return Image.FromStream(fs, true) from inside a using block that disposes the FileStream. GDI+ needs the stream to stay alive as long as the image does, so a later draw or save can throw. Rather than keep the stream open and hand ownership to callers, I'll decode the file, copy it into a new Bitmap while the stream is still open, and dispose both the temporary image and the stream. The copy loses the original RawFormat, which probably doesn't matter for avatars. The same pattern in the image-file loader in the other file gets the same fix. Tests should check that a loaded avatar can still be drawn after loading returns, and that a non-200 image, say 400×400, fills the whole circle.